Recruiting a colonist looks up the player's closest banner twice: once to check that a banner is placed, and again before spawning the NPC. The method should do that lookup only once and use the same banner for the check and the spawn. This avoids repeated work and keeps the result consistent.

In the recruit path in Colony, `BannerTracker.GetClosest(owner, owner.VoxelPosition)` runs in the early guard only to test for null. There the player gets the "no banner placed" message and we return. After another food check, the same call runs again to fill `closest`, which is then null-checked before the NPC is built. Between the two there is only a stockpile check, probably with no effect on banners. So the second lookup is redundant, and in principle it could even give a different banner from the one the guard accepted.

I'll store the result in `closest` at the first guard and reuse it, dropping the later declaration. The `closest != null` branch stays as it is; after the early return it is always true, but I'd rather not restructure the NPC-constructor block here. A test should check two things. With no banner, the player gets the "no banner placed" message and no colonist is spawned. With a banner, the NPC is created at that banner.